The Enemy script fails to compile. It imports the SuperSplines and VacuumShaders wireframe namespaces, which the project no longer needs, and its hat-chance check compares the hero's gameplay state against an outdated enum name. It should build cleanly and behave as before.

Right now Enemy opens with using directives for SuperSplines and VacuumShaders.TheAmazingWireframeShader. When enemies are spawned with randomiseHat set, it doubles the hat chance during the Battle of Hat Arms by testing Hero.GetHero().GamePlayState against GameplayState.BattleOfHatArms. The hero's state enum is now HeroGamePlayState across the codebase. RandomEnemyCollection, TutorialManager and DangerShotTutorial2 are all moving to it, so the old name no longer resolves. The VacuumShaders namespace is also being dropped elsewhere, Weapon for example. Leaving the imports in would probably break the build or just keep dead references around.

The fix is narrow. I drop the two usings and point the comparison at HeroGamePlayState.BattleOfHatArms. The 1.0f/0.5f multiplier against hatChance stays exactly as it is. I'm not adding an alias for the old enum, because the other call sites are being renamed outright. I still need to check that nothing else in Enemy's partial class files relies on the removed namespaces. A quick test should confirm that hats spawn at full hatChance in BattleOfHatArms and at half otherwise.